In PathGeneration's gem position generator, the local random-lane variable is misspelled "GemstRandomPosition". It reads as a typo and makes the code harder to search and follow. It should be spelled correctly, and how gems are positioned should not change at all.

GemsPositionGeneration draws an int with Random.Range(1, 4), which gives 1, 2 or 3. It then returns one of three Vector3 lane positions, with x at -3.3f, 0 or 3.3f, and y at -0.29f. The variable holding that draw is named GemstRandomPosition, which is just a typo. The same cleanup is going on in neighbouring scripts: awkward names like colliderr, Zombiee, obj and Scoregems are being swapped for clearer ones. I'm fixing this one to match.

The fix is to rename the variable to GemsRandomPosition everywhere it appears in the method: the declaration and the three comparisons. It's a local variable, so nothing outside this method refers to it and no other file needs to change. The random range, the branch conditions and the returned vectors all stay exactly as they are. A compile plus a quick play check that gems still land in the three lanes is enough to confirm nothing changed.